The frame-style switch in FrameRenderer maps its indices to text themes with opaque names like Preset02 through Preset07. These say nothing about how each frame looks, so picking or checking a style means guessing. Each theme should carry a name that describes it.

This switch turns an integer style into a TextTheme. Index 0 gives Flat, index 7 gives IconRenderer, and indices 1 to 6 give Preset02 to Preset07. Those preset names only encode a number, so anyone reading the code cannot tell which border a case draws. I am moving to the descriptive members: Single for 1, Double for 2, Style3 for 3, Raised for 4, Style5 for 5 and Dotted for 6. I keep 3 and 5 as numbered names because I have no clear description for them. Each index still maps to the same theme, and only the names change.

The same switch appears in another FrameRenderer part with the cases in order. This copy has them out of order. I am only renaming, not reordering or merging the copies, so the mapping stays stable. Every other reference to the old Preset members has to be updated too, probably through the shared enum or class. A test should assert that indices 0 to 7 produce the expected themes in both switches.